The gifragment table definition, like the others in the FenteLor set, gives column types and the storage space as bare casts of numbers: (DataType)1, (DataType)2, (DbSpace)8. A reader has to know the enum values to tell an integer column from a string column or to see which space is meant. The definitions should say so by name, with the schema the framework receives unchanged.

Right now initTableDef builds three ColumnDefinitions: gifragmentnum as type 1, gifragmenttext as type 2 with length 64000, and flags as type 1. It builds one unique index, gifragment1, on colDefs[0]. The index and the TableDefinition both take (DbSpace)8. The casts compile and run correctly, but they hide intent. A comment in a sibling file even has to explain that "DataType 1 matches the IntegerColumn". I will use the named members DataType.Integer, DataType.String and DbSpace.DbSpace8. These must be the exact members whose underlying values are 1, 2 and 8, so I need to check the enum declarations before trusting the names. Mixing up String with StringFixedLength, which is 3 and used for obtermcode, would quietly change the column type. Another option is a local constant or a helper, but the enums already name these values, so I use them directly.

Nothing else in this method changes: column names, the 64000 length, the Property strings, IsPrimary, IsIdentity, MaxNumKey 756, the index uniqueness and the owner "dranerel" all stay as they are. The same replacement goes into the other generated table files in the set. A test should check that each column's DataType and each DbSpace on the built TableDefinition keep the same underlying integer as before.